The page-size combo box helper in WebConsole.Web.Util takes parameters named `current`, `section` and `key`. These names don't say what callers should pass: which value is the page size, and which strings identify the screen and the setting. The parameters should have self-explanatory names, and the combo box should behave exactly as it does now.

`CreatePageSizeSelectComboBox` builds an `SSCMenu` with one item per size from `GetPageSizes(section, key)`. It then selects the item for `GetCurrentPageSize(current, section, key)`. The names are the problem. `current` is the requested page size as a string. `section` and `key` look like they name the screen and the property the page-size setting is stored under. A caller reading the signature has to open the helpers to find that out. I'll rename them to `pageSize`, `screenName` and `propertyName` and pass them through unchanged. I'm renaming rather than adding a doc comment because the names themselves are what confuse readers. This is purely a rename, with no change in order or types.

Positional callers are unaffected. I still need to search for callers that use C# named arguments, since those would stop compiling. The `<summary>` comment can stay as it is. No behaviour changes, so existing tests should be enough.